The UI tests for the email client only cover local folders. There is no test that an IMAP account's inbox can be opened from the folder list, that it fetches its messages from the server, and that a fetched message opens in the viewer. Also, the shared helper that selects a folder in the list by name fails for IMAP folders, because they are listed under a different label. IMAP is a core path, so it needs coverage.

The selection helper looks up the folder in lstFolders with FindStringExact(f.aliasName) and sets SelectedIndex to the result. For IMAP folders the list probably shows the alias followed by " - " and the account name, so that inboxes from different accounts can be told apart. An exact match on aliasName alone then returns no match and nothing gets selected. I could match by prefix with FindString, but two accounts' inboxes share the "Inbox" prefix and the wrong one could be picked. So I branch on f.type: for DirectMailClient.util.FolderType.IMAP_FOLDER I build the alias-plus-account label, and for every other type I keep the plain alias. I still need to confirm that the label format matches how the list actually renders it.

The new test seeds the test server for the account "ft2imap" with one message, "Imap hello". It gets that account's inbox through ReturnAccountBasedOnEmailAddress on the engine's UI thread, selects it with a null message, focuses the list, and clicks miOpen to trigger the fetch. The fetch runs against a server and is asynchronous, so I wait up to 30000 ms for the message to show up and pass Forget() as the failure detail. Finally the test opens the message and asserts that the editor contains "Text of Imap hello". That covers both the sync and the viewer for an IMAP folder.